On the cash-desk form, the template ("elenchi") screens are dead. The buttons for confirming a template name, opening the template editor, adding, editing or deleting templates and their lines, confirming or cancelling the line editor, going back, and working with free items all do nothing. Selecting a template does not load its lines, and double-clicking a template in the picker does not apply it to the receipt. The code behind these actions exists, but nothing calls it. Every one of these controls should respond as it did before, and each should run its action exactly once.

In the cassa form, handler methods such as BtmConfNome_Click, btnOrEl_Click, btmadd_Click, btnElAnn_Click, btnModModello_Click, btnDelModello_Click, btnMod_Click, btnElconf_Click, btnOrDe_Click, Button12_Click and Button6_Click are plain private subs with the event-handler signature. The same holds for eleModelli_SelectionChanged and dgSelEle_CellDoubleClick. None of them carries a Handles clause. In VB a method with that shape is not attached to anything unless a Handles clause or an AddHandler call wires it, so clicking these controls is a no-op. The bodies look intact: they toggle gbElenchi, gbAddDett and gbdettfree, enable and disable Panel1, Panel5 and MyBase, and reload grids. The wiring is what's missing.

The same gap appears on pagoPA, iscrGUIACC and menuonline, and I'm treating it the same way there. I'm adding Handles clauses, not AddHandler calls in Load or the constructor. The controls are probably declared WithEvents in the designer partial, as menuonline's field declarations are. A Handles clause keeps the binding next to the method and lets the compiler reject a wrong control name. I still need to confirm that each control used here (BtmConfNome, btnOrEl, btmadd, btnElAnn, btnBackelen, btnModModello, btnDelModello, btnMod, btnElconf, eleModelli, dgSelEle, btnOrDe, Button12, Button6) is declared WithEvents. Handles fails to compile otherwise.

One name doesn't match its control. Button8_Click closes the template panel, calls caricaprecomp and re-enables the form that btnOrEl_Click disabled. Its body ties it to the "back" action, so it belongs to btnBackelen.Click, not a control called Button8. I'll keep the method name and bind it to btnBackelen. Renaming it isn't needed to fix the behaviour. Before binding I should check that no other method already handles btnBackelen.Click, and that nothing in the designer still refers to a Button8.

The main risk is double wiring. If the designer file or a Load routine still has AddHandler lines for any of these events, adding Handles would run the handler twice per click. For btmadd or btnElconf that would insert a line twice, and for btnDelModello it could delete twice. I need to search the project for AddHandler on each of these events and remove any I find, so that the Handles clause is the only binding.

Once eleModelli_SelectionChanged is live, it will also fire while the grid is being rebound, not only on user clicks. The existing mostrato guard covers this case. btnOrEl_Click sets mostrato to False before CaricaDatiDettaglio and back to True afterwards, so caricasingoloscontrino doesn't run halfway through a reload. Other paths that rebind eleModelli, such as after a save or delete, may not clear mostrato first. I should check them, since an unguarded rebind could now trigger caricasingoloscontrino. In dgSelEle_CellDoubleClick, the RowCount check already covers an empty grid. The txtIdade check handles a receipt that has already been issued.

A test should open the cash form and click each button once, checking its single visible effect. BtmConfNome with an empty textNomeModello should show its message. btnOrEl should bring gbElenchi to the front and disable the form, and btnBackelen should hide it and re-enable the form. btmadd with no templates should do nothing. btnOrDe should hide elQta and Label26, and Button12 should show them again. The test should also confirm that btmadd and btnElconf add exactly one detail row per click. It should check that changing the selected template loads its lines, but reopening the panel doesn't trigger an extra load mid-reload. Double-clicking dgSelEle on an issued receipt should be refused.